Every UI test file now carries its own private copies of the reflection helpers that read a form's private controls and invoke its click handlers. The copies disagree. The same job goes by Field, FieldOf or Get, and by Call or Click. Some copies search base classes and some do not. On a missing name, some return null and others throw. The tests should share one consistent set of helpers, so a form's private members are reached the same way everywhere and no test quietly depends on one file's quirks.

In this file the test class defines two private helpers. Field<T>(form, name) calls GetField on form.GetType() with Instance, NonPublic and Public binding flags, then casts the value. It only looks at the most-derived type, so a control declared on a base form would not be found, and the lookup would fail with a null reference rather than a clear message. Click(form, handler) looks up an instance non-public method on the concrete type and invokes it with the form as sender and EventArgs.Empty. The tests use these to fill in text boxes, combo boxes, check boxes and radio buttons, then press buttons like btnSave_Click or btnCreate_Click.

The other test files repeat the same idea with different details. One has a non-generic Field(Type, name) that walks base types and returns null on failure, plus Get<T> built on it. Another adds Set and a general Call that walks the hierarchy with DeclaredOnly, and defines Click on top of Call. A third names its field walker FieldOf and uses Call to mean "click". A fourth has a Get<T> that throws MissingFieldException. Nothing here is broken, but each file has its own behaviour, and a fix to one copy does not reach the others.

I want one static class in the test namespace that every test file brings in with a using static. Each call site can then keep its short form, Get<TextBox>(form, "txtName") and Click(form, "btnCreate_Click"), without the class name in front. I considered keeping this file's name, Field<T>, for the value getter. But another file already needs a non-generic Field(Type, name) that returns the FieldInfo, because it calls SetValue on frmCombo's resultSet directly. A generic Field<T> returning a value next to a non-generic Field returning metadata would be confusing. So the getter is Get<T>, Field stays the FieldInfo lookup, and Click is reserved for handler invocation. A general Call with arguments stays available for non-handler methods. Renaming this file's calls from Field<T> to Get<T> is mechanical, and the Click calls keep their exact form.

For edge cases, the shared lookups should walk up through base types so that controls or handlers inherited from a base form are found. That is strictly more permissive than this file's current behaviour, so no existing test here should change meaning. A missing field or method should give a clear exception naming what was missing, not a null reference later. The click helper has to keep passing the target as sender and EventArgs.Empty, since the handlers being exercised take that signature. When walking the hierarchy I should take the first match, so a handler redeclared on the derived type wins over a base one.

Beyond this file, the other test files need the same using static line. Their local copies go, and calls switch to the shared names: Call becomes Click in the quiz and welcome tests, and FieldOf becomes Field. Once the local helpers are gone, each file's using System.Reflection is probably unused, but that still needs a look before I remove it.

No behaviour of the application changes, so the existing tests are the main check. OptionsSavedAreReadBack, UserAddedLogsIn, the lexicon and definitions tests, and the rest should all pass unchanged. It would also be worth a small test of the shared helpers themselves: a field declared on a base class is found through a derived instance, a private handler is invoked with the right sender, and a misspelled name fails with an exception that names it.